A bell that is easing back to its resting place should stay under scripted control until it settles. Today, releasing the mouse or resuming from pause can switch its physics back on midway, so it drops or drifts instead of settling. Releasing a bell while the game is paused should not wake its physics either.

For a Cloche, OnMouseUp always sets the model's Rigidbody isKinematic to false. The resume handler clears isPaused and also turns physics back on for a Cloche, then replays the stored velocities with VelocityChange. While reinit is true the bell is being lerped back to rest, and that lerp presumably expects the body to stay kinematic until it finishes. So a mouse release or an unpause during that ease hands the body back to physics too early. A release while isPaused is true would also wake physics while the game is paused.

I could change the lerp so it forces kinematic on every frame. Guarding the two places that turn physics on is simpler. OnMouseUp gets !reinit and !isPaused, and resume gets !reinit, with a comment saying the lerp hands physics back when it ends. I should still confirm that the end of the lerp really clears kinematic. A test should pin that a bell paused or released mid-reinit stays kinematic until the ease completes.